When the branch server setup wizard fetches a branch's first copy from the company, the copy does not reach the local engine with the sign-in the user gave the wizard. The user may have chosen SQL sign-in, for example sa, instead of Windows. The fetch should reach the local database with the wizard's own sign-in, so that offline setup works when Windows sign-in is not available.

FetchCopy builds a SilaBranchLocalProfile from the company database, the server's DataSource, the target database, the branch id and name, and IsServerPc. It then hands that profile to VelratoBranchRemoteCopy.PullAndRefresh together with the program's company connection string. The profile carries only the server name taken from serverConnectionString, not its credentials. The restore into the local database probably falls back to some default connection, likely Windows sign-in, and ignores the SQL user the wizard was given. I set the profile's RestoreConnectionString to serverConnectionString so the local side uses the wizard's own connection. That seems better than taking apart the credentials and putting them together again. I still need to confirm that PullAndRefresh reads RestoreConnectionString when it is set and uses it for the restore.

A test should drive FrmBranchServerSetup with UseWindows cleared and sa credentials against 127.0.0.1 on the SQL port, with a target database such as TelvaBexBranchCopy. It should pin down that step 1 succeeds and that the fetch gets past sign-in. A later step that needs Windows, such as the access grant on the work folder, can still fail and should surface as a clear BRANCH_REMOTE_FAILED detail.